The model data container is reached through the field `dpr`, and its collections go by short names such as `dsk`, `dsl`, `dsq`, `drv` and `drw`. With these names nobody can tell which collection holds joint patterns, vehicles, load patterns or loads. The export code in this file is therefore hard to read and hard to review, and the same problem runs through the rest of the project. We want the data object and each collection to carry a name that says what it holds. Behaviour must not change at all.

In this part of the export, the code loops over `dpr.dsk` to write joint patterns, skipping any whose name is already among the model's lower-cased names. It loops over `dpr.dsl` for XYZ joint patterns and collects vehicles from `dpr.dsq` for slots 1 through `Last`. It walks `dpr.drv` for load patterns and `dpr.drw` for loads. Only the element types in each loop show what a collection holds. The names themselves say nothing, and that is why the code is hard to maintain.

I am renaming the container to `mData` and each collection to a descriptive name: `mJointPatterns`, `mJointPatternsByXYZ`, `mVehicles`, `mLoadPatterns` and `mLoads`. Other files use `mJoints`, `mFrames`, `mConstraints`, `mLists` and so on. Callers of the id allocator `dgc` will use `findLowestAvailableID`. I am not adding wrappers or aliases around the old names. A straight rename keeps every call site honest, and the compiler reports any place still using the old names.

Loop structure and indexing must stay exactly as they are. The vehicle loop still runs from 1 through `Last` inclusive. The load loop still computes `Last + 1` and iterates with `j < type`. The null checks stay, and so do the joint-pattern name filter and the ToString-empty skip for load patterns. Every other file that touches `dpr` or these members must change in the same step, or the build breaks. The declaring class probably needs its field and members renamed too, and that still needs a look. A test should export a model with null slots in the vehicle and load collections and an already-defined joint pattern. It should then confirm that the same objects are written as before.